Two parts of play keep their own copies of the same rule: tell each listener of an event, but drop any listener whose object has been destroyed. The enemy waves need this for an int payload, while the round's own helper only handles bools. The round also works out its stage by parsing the map model's ID text, which breaks silently if that text changes. I want one shared way to raise events, and the stage taken straight from the map model.

`Raise` is private and typed to `Action<bool>`. It walks the invocation list and skips any listener whose `Target` is a destroyed `UnityEngine.Object`, returning the pruned delegate. `EnemyWaveManager.RaiseWave` repeats that loop for `Action<int>`. I'll make `Raise` public and generic over `T`, and the wave manager will assign its result back to `DoEnemyWave`. Keeping the return-and-reassign shape means a static event can prune itself from inside its own class, without the helper needing a reference to the event.

For the stage, the round calls `Enum.TryParse` on `mapModel.ID.ToString()`. If the parse fails, `map` silently keeps its old value. The map models already carry a `Map` value (the tests look them up with `g.Map == GameMap.Map01`), so I'll assign `map = mapModel.Map` directly. The explosion no longer despawns into pools, so I'll drop `PoolDeathSpawnObjects` from the pools created at round start. Anything else that still spawns into that pool needs a check.

Tests should pin three things: a wave listener on a destroyed object is removed rather than called, the map result for a stage is recorded against the right `GameMap`, and returning from the results screen loads the UI scene.